Refreshing the query condition fails once the list of condition object codes changes after the first refresh. The condition table keeps only the columns that existed on that first call, so writing a newly listed code throws instead of recording the control's text. Each refresh should capture every currently listed code. The input-gathering routine that builds the main table could also be simpler.

Today UpdateQueryCondition splits QueryConditionObjectCode once. It builds columns from that list only when QueryCondition is still null, then writes each control's Text into row 0. Columns are never created on later calls. If the comma-separated list gains a code afterwards, the indexer on Rows[0] hits a column that does not exist and throws. I want the column set to follow the current list on every call. So inside the write loop I add any column that Columns.Contains does not already report, and create only the table and its single empty row on first use. Recreating the whole table each time would also work, but it would swap the object anyone else holds a reference to, so extending it in place is the gentler choice.

While here, CommonlyInputGetData walks InputStyles twice. I can add each column and assign its value in one pass, using the column that Columns.Add returns. Columns added after the row exists simply start as DBNull before being set. A test should call UpdateQueryCondition, extend the code list, call it again, and check that there is no exception, the new value is present, and earlier values are refreshed.